An AI player whose hero's team changes between registration and removal, such as a Spy created for the right side before it starts, stays in the AI manager's lists after UnregisterAI. This leaves a stale AI behind. Unregistering should always remove the player, whatever its hero's team reports at that moment.

Right now RegisterAI files the player into m_lAILeft or m_lAIRight according to GetHero().GetTeam(), but UnregisterAI picks the list using GetRealTeam(). For most heroes the two agree. A Spy made for the right side, the way CreateHeros builds an AI hero, takes its real team only when it starts, so before that the two differ. UnregisterAI then calls Remove on the other list, which quietly does nothing, and the player stays registered. Making both methods use the same accessor would still break if the team changes between the two calls. So I'll have UnregisterAI decide by which list actually contains the player, checking m_lAILeft.Contains first and otherwise removing from m_lAIRight. That makes the stale comment in RegisterAI obsolete.

The test should build a right-side Spy through CGame.CreateHero with the AI flag, then register and unregister it on a fresh CAIManager without starting it. Afterwards both lists should be empty.